Asking for spindle 2 on the ISO machine currently gives spindle 1. Values of 0 and 1 should still map to spindle 1 and anything above 2 should still map to spindle 2, but a request for spindle 2 must actually select spindle 2.

The spindle number is clamped in this method. A value of 0 becomes 1. Then, for any value above 1, the code sets it to 2 if it is above 2 and otherwise to 1. That else branch catches exactly the value 2 and turns it into 1, so a request for spindle 2 can never come out of this method as 2. The comment after the clamp even describes this: 2 gives 1. The intent, given the limit "between 1 and 2", is clearly that 2 stays 2. The fix is to drop the else branch so that 2 passes through unchanged. I also update the comment to say 2 gives 2.

Negative values are still not touched by the clamp. They fail the 1-or-2 check and go to ExceptionManager, as before. A test should pin down these mappings: 0 gives 1, 1 gives 1, 2 gives 2, 3 and higher give 2, and a negative value reports the incorrect-value error.